The readers, writers and sheet code reach the filter object by member names it does not have, such as GetColumnFilters, IsFilterMode, Refresh, ShiftRows and ShiftColumns, so that code cannot build. The filter should answer to those names and behave exactly as its existing members do.

Today the filter class exposes its behaviour as GetCellList, HasCells, Modified, RecalculateRange, GetFormat, SetAddressText, GetWorksheet, GetAddress, ShiftAddress and ShiftCells. The callers use other names for the same things: GetColumnFilters and Filters for the cell collection, IsFilterMode for HasCells, a NeedsRefresh property and a Sort property, Refresh, GetExtent, ShiftRows, ShiftColumns, plus two names, pbr and method_0, whose meaning is unclear. I could rename every call site, but they are spread across many files. Instead I add thin internal forwarders here, with nothing new behind them. The workbook's sheet collection gets the same kind of forwarders.

The main risk is mapping a name to the wrong member. ShiftRows goes to ShiftAddress and ShiftColumns goes to ShiftCells. Sort returns GetFormat's SortOperation. I still need to check that each caller means what its name says. A test should check that every alias matches its target, for example that IsFilterMode is false when the cell list is null or empty.